The combined portfolio page (040) has no way to tell users that their profile's data changed since they last saw it, even when Session["MyProfile"] says so. Users should get a translated notice as soon as the page arrives, so they don't trust stale figures.

The page base class in FTWebControl has helpers like GetControl, but nothing that shows a message to the user once the page has loaded. The combined portfolio checks Session["MyProfile"] and probably expects the base page to supply that notice, so I will add a protected helper there. That way any page deriving from it can use the same helper, instead of each page building its own script. I still need to look at how the combined portfolio decides when to call it.

I will use ClientScript.RegisterStartupScript with a fixed key, "UserDataChanged", and add the script tags. The alert then runs after the page renders, and calling the helper twice in one request still yields one alert. The text comes from ResourceManager.GetCultureSpecificNames("Your data has changed.") and goes through HttpUtility.JavaScriptStringEncode. A translation with an apostrophe or a line break would otherwise break the quoted alert argument. A test should check three things: the rendered page holds exactly one such alert after repeated calls, a translated message containing a quote comes out escaped, and the culture-specific text is the one used.